The generated view classes for query-result records are cluttered with casts that do nothing. Examples are the upcast to QueryResultRecordType in the base-constructor call and the cast to XmlAttribute[] when AnyAttr is copied back to the schema object. We want these wrappers cleaned up so the code is easier to read, with no change in behaviour.

In QueryResultAclRuleRecord, the internal constructor passes its QueryResultAclRuleRecordType argument to the base constructor through an explicit cast to QueryResultRecordType. GetSchemaObject also assigns this.AnyAttr to schemaObject.AnyAttr through a cast to System.Xml.XmlAttribute[]. The record type probably derives from QueryResultRecordType, so the upcast is implicit. AnyAttr is probably already typed as XmlAttribute[] on both sides, which makes that cast a no-op. Dropping both keeps the same base overload and assigns the same reference. The one thing that needs checking is that the base class has no other constructor overload taking a more specific type. If it did, removing the upcast could change which overload is picked.

Sibling record views carry the same pattern and need the same cleanup. Those include QueryResultAdminCatalogItemRecord, QueryResultAdminAllocatedExternalAddressRecord and QueryResultAdminApiDefinitionRecord. Other views drop their casts to base types such as VCloudExtensibleType and Section_Type in the same way. Those views still cast this.AnyAttr to XmlAttribute[], and I leave that as it is. Nothing needs a new test. The existing round-trip tests should still pass: build the view from a schema object, call GetSchemaObject, and check that AnyAttr, name, type and the other fields come back the same.